Booting the game host should work whether or not Better Riding is installed, just as the real game loads only the plugins it has. Without Better Riding, the example should still start, run a world and exit cleanly. Elder Dragons should only report that Better Riding's hook is not found.

Program.Boot builds its plugin list and only adds Better Riding when betterRiding is true. However, it writes typeof(BetterRiding.BetterRidingPlugin) directly in its own body. The runtime resolves type references when it compiles a method, not when the branch runs. So compiling Boot probably pulls in Better Riding's assembly every time. When that assembly is not there, as seems likely for the standalone example, Boot would fail before any plugin loads. Moving the typeof into a small static method that is called only inside the betterRiding branch delays that resolution until Better Riding is actually asked for. Boot no longer mentions the type itself, and a one-line comment records why the indirection exists.

Tests should pin down both paths. The first is the example process run for a few seconds: it should exit with code 0, log Elder Dragons loading, and log that BetterRiding.Behaviour.MountController.IsInAir is not found. The second is a boot with betterRiding set, where the log should show that IsInAir was patched.